The search-box filter escaping exists twice: a private copy in fmGroups and a public one in QuabelixFormat. The two can drift, and only one guards against a missing (Nothing) value. All search boxes should escape their text through one implementation and handle empty input the same way.

QuabelixFormat.EscapeFilterValue brackets [ ] * % so they match literally ("50%" becomes "50[%]") and doubles a quote. It loops over the string with no Nothing check, so it probably throws on a null value. fmGroups has its own private EscapeFilterValue that returns "" for Nothing before looping. fmContacts, fmTemplates and fmUnsubContacts call an unqualified EscapeFilterValue, which probably resolves to the QuabelixFormat copy. I want a single copy, and I keep the fmGroups one because it already handles Nothing. The alternative, deleting the fmGroups copy and calling QuabelixFormat, would drop that guard unless I added it back.

I make the fmGroups function Friend Shared, delete the QuabelixFormat copy, and qualify the four search-box calls as fmGroups.EscapeFilterValue. The rest of the fmGroups body still needs a look to confirm its character handling matches the deleted version. A search for any other caller of the QuabelixFormat function is needed, because those would break. A test should pin "50%" to "50[%]", each of [ ] * to its bracketed form, a single quote to two, and Nothing to "".